When the celebrity interaction finishes its loop but then finds no selected celebrity, or one without a description or an instantiated sim, it returns early without ending the commodity updates it began. Those updates stay active. Every exit after the loop should end them cleanly.

Right now the method calls StartStages and BeginCommodityUpdates, then runs DoLoop. After that it checks three things before using the chosen celebrity: SelectedObjects being null, the first entry not being a SimDescription, and CreatedSim being null. Each check returns false straight away. The existing comment even admits that leaving early skips EndCommodityUpdates. So the begin/end pair is unbalanced on exactly the paths where nothing useful happens, and the commodity updates stay open.

One option is to move the three checks ahead of BeginCommodityUpdates. But the comment says the celebrity is only needed after the loop, and the selection is probably filled in during DoLoop, so that move would change behaviour. The smaller fix is to call EndCommodityUpdates(false) before each early return, since these exits count as failures. I'll also reword the comment. A test should drive each of the three exits and confirm that the commodity updates end and that the method still returns false.